The integration tests start a local SMS gateway process and treat it as ready as soon as its port accepts a TCP connection. On slow or emulated machines the gateway can accept connections before it actually handles requests, and the first real send from a job then runs slow or fails. Readiness should mean the gateway genuinely answers a send, with enough startup allowance for slow hosts.

Right now the fixture starts the gateway with Process.Start, then polls Listening() until it returns true. If the process exits, or two minutes pass, it disposes and throws InvalidOperationException. Listening() only opens a TcpClient to the loopback port taken from smsUri and counts any SocketException as "not yet". A connected socket says nothing about whether the HTTP pipeline is up. It also leaves the first real call through ApiConsumer to be paid for inside a test, and under emulation that call is slow.

I'll rename the probe to Answers() and have it post to /api/SmsMt/Send through ApiConsumer, the same client the jobs use. That way the slow first call is absorbed during startup. I send an empty SmsMtSendSDO with no mobile, which the gateway should refuse rather than write to the outbox. That keeps the outbox, which Dispose deletes, clean for assertions; how the gateway treats a blank mobile still needs a check. A non-null ApiResultObject<SmsMtSendResponseSDO> means it answered. The probe can fail with HTTP or deserialization exceptions as well as socket ones, so I catch Exception. Since each probe now costs more, I raise the timeout to five minutes. This needs the Inventec.Common.WebApiClient and SMS.SDO usings. A test should confirm that startup succeeds and that the outbox stays empty after the probe.